Two things in RunService don't behave as callers expect. First, the per-run symbol chart asks the data explorer for "auto" bars, but it is meant to show end-of-day data, and the data kinds are being tidied up anyway. Second, exporting a run's trades as CSV writes a BOM-prefixed temp file and returns its path. Callers and tests want the CSV text itself, so they can serve or check it directly without leftover files in the temp folder.

The symbol chart code asks _explorer.GetBars for the "stock" kind first, then falls back to "index", "futures", "warrant" and "custom". Every one of these calls passes DataKind.Auto with a 2000-bar limit. The chart is a daily-bar view, and the runner now reads VNINDEX as DataKind.EOD, so I'm switching both calls to DataKind.EOD. A test can then check that chart.Bars.Kind comes back as EOD. DataKind appears to live in the Contracts.Storage namespace now, so I need that using. I'm keeping the fallback order as it is.

For the export, the method builds the CSV in a StringBuilder. It then writes the text to _paths.Temp as "metakit-{id}.csv" in UTF-8 with a BOM and returns the path. I'll return sb.ToString() instead. This leaves file naming and encoding to whoever serves the download. The endpoint that called this probably expected a path, so it needs a look and may now have to add the BOM itself if Excel needs one. A test should check that the header row is "Ma,Long,NgayVao,GiaVao,NgayRa,GiaRa,KhoiLuong,LaiLoVND,LaiLoPct,SoPhien,DangMo" and that a known trade row is formatted with the invariant culture.